After a player takes off the cap in the helm slot and then equips it into that slot again, the equip does not go through. It should succeed: the cap is recorded as worn and synced, and the helm already showing (probably a vanity Guardian Helm) stays visible.

In PlayerEquipment, equipping finds the slot key with Get_EquipSlotKey. If _equips already has that key, it clears _isEquipped on the previous _heldItem. After CmdUse_RemoveEquip, the key probably stays in _equips with a null _heldItem. That makes the unequip step throw before _itemData._isEquipped is set and before Server_SetSyncSlot runs. So re-equipping into an emptied slot fails. I will guard that line so it only touches _heldItem when it is not null. This keeps the existing path for swapping one equipped item for another. I am not removing keys on unequip, because other code probably relies on slot entries persisting, and that would need a separate look.

In the ItemTests case where the Guardian Helm mesh is showing, I will remove slot 2, then equip Leather Cap back into slot 2. The test should assert three things. The _helmTag in _equipSyncStruct is "Leather Cap". _equipLoadout[2] holds the cap. The helm mesh is still the Guardian Helm's, so the worn item does not override what is already displayed.